When job contact details are copied into the contact record, the coordinate assignments carry conversions that do nothing and make the code look like a type change is happening. The copy should read plainly, while keeping the same values and the same only-when-present behaviour.

Right now the latitude and longitude copy checks `HasValue` on the job's nullable fields and then casts `.Value` to `Double` before assigning it to `BC.ContactCenter_Latitude` and `BC.ContactCenter_Longitude`. The job fields are probably already `double?`, so the cast is a no-op that only suggests a conversion. I'm dropping it and assigning `.Value` directly. The `HasValue` guards stay, so a missing coordinate still leaves the contact's field untouched. This matches the cleanup elsewhere, where `BO_ID` no longer goes through `ToString` and `int.Parse` before it reaches `OnAssetRep`.

If the source type is not actually a double and has no implicit conversion to one, the compiler catches it. An implicit widening such as from float would give the same value the cast gave. A decimal would not convert implicitly and would stop the build. So I still need to check the declared types of the job fields. A test should copy a job with both coordinates set and confirm the values arrive unchanged, then copy a job with them null and confirm the contact's coordinates are left as they were.